The main window code is hard to read and search because of misspellings and meaningless names. Fields and controls are spelled "Orign", "Fileter", "Market" (meaning marker), "Linter", "Recoard", "Modubs" and "Sencond". Event handlers carry designer defaults such as CheckBox_Click_1 or Button_Click_3, so nobody can tell which control they belong to. One Set button is named BK0Set4 even though it pairs with K4. Please clean up these names so each one says what it is. No behaviour should change, and the timestamp's second field should be spelled correctly wherever it is used, including in the tests.

The window's code-behind works, but many of its names get in the way. The plotted series is held in chartOrign. The flag that blocks file loading during real-time mode is RealTimeFileter. The marker toggle checkbox is CBMarket. The linear filter combo box is CBLinterFilterEn, and the datalog time has a field called Sencond. The handlers are worse, because their names say nothing about their control. CheckBox_Click_1 swaps the marker graph's DataSource between ds and null. CheckBox_Click_2 handles CBRealTime. Button_Click_3 opens the origin data file. Button_Click_4 calls SetStage2Value. Button_Click_2 saves log data. None of these problems is a bug, but anyone searching for "marker" or "filter" misses these names.

I will rename each item after what it is. The series becomes chartOrigin and the flag becomes RealTimeFilter. The checkbox becomes CBMarker and the combo box becomes CBLinearFilterEn. The handlers take the name of the control they serve: CBMarker_Click, CBRealTime_Click, BTOpenOrigin_Click, dataLoggerButton_Click and SetStage2Peak_Click. The doc comments that mention RealTimeFileter need the new spelling too, or they will point to a name that no longer exists. I considered leaving the designer-style handler names and adding comments instead, but comments go stale. A name that matches its control, in the same style as the existing BLinterFilterEnEdit_Click, is easier to keep right.

Renames reach outside this file. The control fields are declared elsewhere: CBLinterFilterEn, the BLinterFilterEn Edit and Set buttons, BK0Set4, CBMarket, LRecoardPeriod, LRecoardPeriodTime and BResetRecoard. They are also listed again where the tabs are built. Wherever these handlers are attached to their controls, the subscriptions must use the new names. The Loaded handler Window_Loaded_1 becomes Window_Loaded at its declaration and at the point where it is subscribed. The Modbus write fields ModubsWriteStart and ModubsWriteLength are fixed to ModbusWriteStart and ModbusWriteLength in every place that uses them. Sencond lives on the datalog time type, so it has to change at its declaration as well as in the clock display text built here.

One rename needs care. The data logger button currently calls SaveLogData2, and I want it to call plain SaveLogData. Before I switch the call, I need to check the whole project. If a SaveLogData already exists and does something different, pointing the button at it would quietly change what gets saved. The safe order is to confirm that the routine named SaveLogData is the one whose body SaveLogData2 has now, with any older duplicate removed or merged, and only then change the call.

Edge cases are mostly about binding. A handler whose old name stays in a subscription breaks the build, which is good. A handler that is renamed but never attached to the new name would leave a button silently dead. So for each renamed handler I will confirm it is subscribed exactly once. The comment on BK0Set4 says it pairs with BK4Edit and TBK4 "despite the 0 in its name". Once it is named BK4Set, that remark is out of date, and the comment should be reworded to drop it. The bit layout for FilterSwich does not change; only the target combo box is renamed. FilterSwich and FrequnecyOutputSpan are also misspelled, but I will leave them for now because they are not part of this change.

For tests, the existing datalog-time test compares Month, Day, Hour, Minute, the second field and DayofWeek against expected values. It must read Second so that it compiles and still checks the same decoded timestamp. The values are 12, 13, 16, 29, 45 and 0, and they should not change. Beyond that, a build with no errors and a quick manual check are the real proof: the marker checkbox, the real-time checkbox, the open-origin button, the stage 2 peak button and the data logger button should each still do what they do today.